Importing a CSV fails on the Tds and Tcs import paths in this form when the file is marked read-only or is still open in another program, such as a spreadsheet where the user just edited it. The import should read the file in those cases too. The other CSV import forms should behave the same way.

Both import handlers here open the chosen file with `new FileStream(ofdCsvImport.FileName, FileMode.Open)`. That constructor defaults to read-write access and allows others only to read. It therefore throws when the file has the read-only attribute. It also throws when another process already holds a write handle, which is probably the usual case when the CSV is still open in a spreadsheet program. The deserializer only reads the stream, so asking for write access is never needed. I will open the stream with `FileAccess.Read` and `FileShare.ReadWrite`. Sharing only for reading would still conflict with the other program's write handle, so it has to be `ReadWrite`.

A missing file still throws under `FileMode.Open`. The existing comment about the catch showing the error and the finally closing the stream stays accurate. One known cost is that another process could rewrite the file while we read it, and I accept that. The same one-line change goes into every form that opens `ofdCsvImport.FileName` this way. A nearby comment in one of those forms describes the old default access and probably needs updating. A test should import a read-only CSV and a CSV held open for writing by another handle, and both should succeed. A missing file should still produce the error message.